The number of perk rows per upgrade, five, is written as a bare literal in several places in EconomyManager. The places are the evolve cost lookup, the evolve-level cap check, the next-evolve required-level lookup, the evolve purchase, and the perk bonus totals. The count of upgrade resources, 25, is hard-coded in the same way in the UI row builder and in the user data padding. If either number changes, every copy has to be found and edited by hand, and missing one would quietly misindex perk rows or leave the lists the wrong length. Each number should be defined once and shared.

EconomyManager finds an upgrade's perk row with the expression upgradeIndex * 5 + PerksLevel. It does this in GetUpgradeEvolveCost, in the required-level lookup, in TryToBuyEvolve, and in the loop that adds up perk bonuses for each upgrade's unlocked perks. Separately, the required-level lookup returns -1 when PerksLevel == 5. All of these depend on the perk table holding exactly five rows per upgrade, in order. The comments already explain the five-rows layout, but nothing ties the copies of the literal together.

I want one shared constant, GlobalConstants.NumPerksPerUpgrade, and every one of these sites should use it. The cap check matters most. It has to use the same value as the row stride. If the stride moved to six while the cap stayed at five, the last perk could never be reached. If the cap changed but the stride did not, lookups would read into the next upgrade's rows. Because both the cap and the stride read from a single name, they cannot drift apart. I could add a helper such as GetPerkRowIndex(upgradeIndex, level), but swapping in the constant is the smaller change and keeps the existing call shapes. I'm not touching the comments that say "five", because the value itself stays the same.

The same problem exists with 25 upgrade resources. The UI coroutine that creates upgrade rows loops up to 25. The user data setup pads DataUpgradeResourcesList until its count reaches 25. I'll replace both with GlobalConstants.NumberUpgradeResources so the UI and the saved data always agree on the length. These constants probably need to be added to GlobalConstants if they aren't there yet. I should also search for any other literal 5 or 25 that carries the same meaning, for example in FormulaManager's perk table loading, and leave unrelated uses alone.

Behaviour should not change at all. A test should pin that down. Upgrade 2 at perk level 3 should still resolve to perk row 13. The required-level lookup should return -1 at the cap and a real level just below it. The bonus total for an upgrade with its full set of perks should sum the same rows as before. The padded user list and the UI row list should both end up at the constant's length without creating duplicates when the screen is reopened.